The track list tests cover only part of the artist list's behaviour, and the other lists not at all. Nothing checks that an artist still referenced by a track survives a remove attempt. Nothing checks that the Mood, Tempo and Tracktype lists can add and delete entries through their toolbar. These are the reference lists a station depends on. Deleting an artist that a track still uses, or breaking one of the smaller lists, would damage data without anyone noticing. The wanted outcome is database tests that pin down the protection of used artists and the add/delete round-trip for each of the other three lists.

The artist test already exercises adding, rejecting a duplicate, and then removing the single artist. It does this by selecting row 0, answering the confirmation with Yes, clicking ButtonitemRemove, and asserting dc.digitalartist is empty. What it never does is tie the artist to a track first. So the rule that an artist in use must not be deleted is untested. Before the final removal I want to create a track through digitaltrackBE.NewTrack with artist1 pointing at the lone artist, a title, and a fade taken from dc.digitalfade, then save it. I then select the row and press remove. The next dialog gets OK rather than Yes, since the form probably reports the refusal with an informational box instead of asking. After that the artist must still be there, which Assert.Single checks. Then I delete the track, save, and let the existing Yes-and-remove sequence prove the artist goes once it is free.

For Mood, Tempo and Tracktype, I would rather write one theory than three copies. Program.CreateTrackListForm takes the list name. I address the toolbar buttons by position: Items[0] for add and Items[1] for remove. That avoids hard-coding button names I would have to check per list. It does assume those lists put add first and remove second, which still needs a look. The rows are read as ListEntity descriptions. The test adds "Nieuw " plus the list name, asserts it appears, and selects exactly that row after clearing the selection, because installed defaults may already fill the grid. It then removes the row with Yes and asserts that both the count and the contents return to the starting state.

The title promises rename, but I have no dialog flow for renaming yet. So the theory pins down only add and delete, and rename coverage remains to be done.